Once an asset is loaded from a pack that was loaded at connect, a second load of an asset from that same pack never completes. The pack should stay usable so that repeated loads keep returning assets, and a test should guard this.

Today AssetBundleManager.LoadResourceAsync takes an unloadAssetBundle parameter that defaults to true. Most callers probably leave it at the default, so every load throws away the bundle it just read from. For a pack that was loaded once at connect, the next request for the "basic" texture in "world" has no bundle to read from, and its callback probably never fires. The cause is the default itself, not any one caller. So I am changing the default to false and leaving the parameter in place. Callers that really want to release a bundle can still pass true. I could add a reload path instead, but that would hide the real fault and cost a fresh load each time.

Callers that relied on the old default to free memory need a look. They may now have to pass true on purpose. The test connects, then loads "basic" from "world" twice. The second load is chained to start only after the first has finished. The test asserts that both textures arrive within the step limit of 30. That pins down the order "load, then load again from the same pack".